Each pile stage carries its settings object, but different parts of the code reach it under different member names: `d` in the settlement-fitting routines, `PileSettings` in the group analysis, and `Settings` in the helical settings form. Having several names for one object confuses readers and makes the settlement-fitting code hard to follow. The stage settings should be reached under one clear, descriptive name everywhere. The timber pile factor, CPT options and the copy into per-stage analysis settings must behave exactly as they do now.

In this module, `ApplySPTParameters` writes the optimizer's value for the stage into `mPile.Stages(iStage).d.TimberPileFactor`. The two routines that build `StageBACKUP` from the stage call `pPile.Stages(iStage).d.CopyTo(StageBACKUP, pPile.ProjectInfo)` before they override settlement flags and `Settlement_Ymax`. `d` tells a reader nothing. The same object appears elsewhere as `PileSettings` or `Settings`, depending on the caller. So nothing is broken at runtime; the trouble is a member that is badly named and not consistent.

I'm settling on `GeneralInfo` as the one name for the stage's settings member, and I'm doing it as a pure rename at every call site. The alternative would be to keep `d` and add aliases, but that keeps several spellings alive, which is exactly the problem. In this file the work is mechanical: the three `.d` accesses become `.GeneralInfo`, and the values assigned, the `CopyTo` arguments and the settings applied afterward all stay as they are. The stage class declaration itself still needs a look, to make sure the member ends up as a single `GeneralInfo`. If `PileSettings` or `Settings` were separate members rather than other names for the same object, merging them would change behaviour.

Other places have to move together, or the build fails. These are the other SettlementFitting partials (the SPT/CPT candidate evaluators and the stage loop that sets `SptCount` and `IsActive`), `PileAnalysisModule4`'s group P-Y and FEM calls, and `FRM_HelicalAnalysisSettings`. A compile check will show whether any old name survives. A test should pin down two things: that the timber pile factor set through the fitting routine shows up in the copied `PileAnalysisSettings`, and that the settlement results match what they were before the rename.